The limit-break movie scene, like the other character screens, no longer builds against the project's current scene-manager API and namespaces. It should compile again and still return to the limit-break screen afterward, with the same base card and an empty material list.

When the movie finishes, the scene builds a LimitBreakSceneContext from mContext and baseCard with null materials, then calls SceneManager.ChangeScene with stackCurrent: false. It also imports FlowCanvasHelper and Extensions. The same pattern breaks in the grow-select and limit-break scenes. Probably the scene manager's ChangeScene no longer takes a stackCurrent argument, and those two namespaces are no longer available. I will drop the named argument and the two usings rather than add a compatibility overload back to the scene manager. The other scenes are being changed the same way, so one consistent call form is better than a shim.

The risk is behavior. I still need to confirm that the two-argument ChangeScene does not push the movie scene onto a back stack. If it did, backing out of the limit-break screen would replay the movie. A check should pin down that after the movie, back does not return to it, and that the limit-break screen opens with the base card and no materials.